Bundles requested without a revision never hit the cache and are downloaded again every time, even though the checksum manifest lists a "latest" entry for them. Revision-less requests should resolve against that "latest" entry, so unchanged bundles are reused like pinned ones.

Right now `bundleHash` starts as a fresh `Guid` so that no cached copy can match. Only when `asset.Args.Revision` is non-empty do we append the revision to `bundleName` and consult the checksum map to replace that hash. The else branch only appends "_latest" and skips the lookup. So a revision-less request always carries a random hash and always misses the cache. The manifest already treats "latest" as an ordinary revision key, so the lookup is simply never attempted for it.

Rather than copy the checksum lookup into the else branch, I'll default the revision to "latest" when it is empty and run both cases through the one existing block. `bundleName` still ends in "_latest", so names do not change. I still need to check the lookup body: when the map has no "latest" entry, or there is no map at all, it should probably leave the `Guid` hash in place and log as it does for other revisions. Tests should cover three cases. A revision-less request takes its hash from the manifest's "latest" entry. A missing entry still forces a download. Explicit revisions behave exactly as before.